The SoldeTo main menu page no longer builds against the current TeldeTix libraries. Its loading checks rely on a page-section state that is going away, and the bare `Project` name is now ambiguous. The page should compile again and keep showing only the centred loading message until its game entries are ready.

Two places in this page decide whether only the loading message is drawn: the layout code and PassOnGUIPage. Both treat Loading, InitializingGameEntries and Undefined as "still loading". I am replacing the Undefined state with an explicit Initializing member in the PageSection enum, appended after Main. Both checks have to name Initializing, or the page would fall through to the section and button layout while nothing is loaded. I also add a `Project = TeldeTix.Project` alias, because other files show the bare `Project` name now needs pinning down. I prefer the alias to qualifying every use here. The alias also keeps this partial class consistent with its sibling file, which gets the same alias.

Appending Initializing does not change what sits above Count. The comment that Count stays last and equals the number of sections above it comes after the PageSection enum closes, so it belongs to another declaration and Count's value needs no check. I also need to check whatever assigns the starting currentSection, so the page actually begins in Initializing. A test should confirm that a freshly opened page in Initializing, Loading or InitializingGameEntries lays out and draws only the loading label, and that it shows the normal sections once it reaches Main.